The Altitude plug-in hard-codes the thumbnail size (192 by 108) in several places that call GetThumbFromLTVAndReturnJPG. Changing the thumbnail size would mean editing each call site and hoping none is missed. The size should be defined once and shared by every call, so thumbnails stay consistent.

Right now this method returns a JPEG thumbnail by calling mAltitudeImporter.GetThumbFromLTVAndReturnJPG with literal arguments. The quality is (short)75 and the size is (short)192 by (short)108. The same 192×108 literals appear in at least two other Altitude plug-in call sites: one that reads hasAlpha from HasVideoData, and one that builds the thumbnail during a save. Nothing ties these copies together. I want every caller to read the width and height from VideoElement.ThumbWidth and VideoElement.ThumbHeight instead. That puts the 16:9 thumbnail shape next to the video element type rather than scattered across importers. Those constants probably need adding or checking in the shared code, near where the IO type IDs are also moving to named IOTypes values. I'm leaving quality 75 as a literal because the task is only about size.

The casts to short stay in this method. This call site, like the save-path one, passes shorts. The other caller passes the constants uncast, as it did the int literals, so whatever type the constants get has to work with that call too. A test should confirm that the returned JPEG is still 192 by 108 for both fill files and alpha-only files.